When an alarm is deleted, edits and saves can still land on the deleted alarm. This happens both when other alarms remain and when the last one is removed and the UI is greyed out. After a delete, the deleted alarm should no longer be touched at all. Otherwise stale or ghost data can be written back.

In the delete path, after `RemoveControl(flPanel, SelectedClockBoard)`, `selectedCB` still points at the removed board. If boards remain, the code then picks a new board to select. That selection change probably triggers a save of the current editors into whatever `selectedCB` refers to, which is still the deleted alarm. If no boards remain, `ResetUI()` clears the editors. The editors' change handlers probably treat that clearing as a user edit, so the deleted alarm is marked as changed and can be saved later.

My fix is to set `selectedCB` to null as soon as the board is removed and before a new one is selected, so any save-on-switch has no target. In the empty case I wrap `ResetUI()` with `_isChangingAlarm` set true and then false. That is the existing guard the change handlers appear to check for programmatic updates, so I reuse it rather than add a new flag. After that I null `selectedCB`. I still need to check that the save and change handlers handle a null `selectedCB` without throwing. Tests should delete the first, a middle and the last alarm and confirm the deleted alarm's data is never rewritten. They should also confirm the surviving alarms are unchanged.